In the airfield screen, pressing the make button shrinks it, but if the mouse is released while the cursor is over empty space, the button stays shrunk. It should return to its normal size on every mouse release, wherever the cursor is.

Right now the Update handler in airfield_ui casts a ray from the mouse and returns early when Physics.Raycast hits nothing within 100 units. The reset of make_button's localScale to 0.75 only runs after that early return, and after the check for GetMouseButtonUp. If the player presses on the button, drags off, and releases over nothing, the code never reaches the reset, and the button stays pressed-looking. The fix is to run the scale reset at the top, on GetMouseButtonUp(0), before the raycast. Then every release restores the size, whether the ray hits the button, another collider, or nothing.

I keep the purchase check where it is, so releasing off the button still does nothing beyond restoring the scale. in_game_ui has the same problem with button_quit and button_score being reset inside a nested branch, so I am moving that reset out to its own GetMouseButtonUp check as well. A test should press the button, release with the ray hitting nothing, and confirm the scale is back to 0.75.